The UI test suites for the city modules repeat the same boilerplate in nearly every file. Each one builds a harness from city replies, enters the city and shows a module. Each counts a server request by filtering the request log with StartsWith. Each reaches into list children by grabbing a Transform and calling GetChild, then reading a UILabel or clicking the GameObject directly. This makes the tests noisy and pulls UnityEngine into files that otherwise only talk through the harness. I want these tests to read as short, path-based steps: open a module, count requests, and address the nth child of a grid by path.

In ActivityTests, Open currently does three things: it constructs a Harness with Harness.CityReplies(Player, entries), calls EnterCity, and then calls Show(module). HellBattleTests, BecomeStrongTests and GhostTests each carry their own copy of the same three steps. Request counting is written out inline, as game.Server.Requests.FindAll(r => r.StartsWith(prefix)).Count, in the SundriesShop, level-gift, LuxuryDraw, OnlineReward and LimitHero tests. GhostTests even keeps a private Count helper that does the same thing with LINQ. The DragonRecast preview check takes a Transform of the RewardPanel, calls GetChild(1) and GetChild(2), and reads the UILabel text by hand. That check is the only reason ActivityTests imports UnityEngine.

The cause is that the harness has no vocabulary for three common needs, so each test file invents its own. The first is "open this module as this player with these replies". The second is "how many requests with this prefix have been sent". The third is "the child at index N under this node". HellBattleTests has Child, Text and Click helpers, BecomeStrongTests has Chest, and GhostTests has ClickDemon. They all solve the child-index problem in slightly different ways. ClickDemon runs for 0.25 seconds after clicking, while HellBattleTests' Click runs for 0.5.

I'll put these on Harness once. A static Harness.Open(module, player, entries) wraps the construct, enter and show steps. An instance Count(prefix) returns the number of recorded requests that start with the prefix. Harness.Find should also accept a path segment of the form "#N", meaning the Nth child of the preceding node. With that, Label and Click work with indexed children for free, and callers write "…/RewardPanel/#1/GoodName". I considered a separate FindChild(path, index) API, but the path-segment form keeps every lookup as a single string. It fits how Label, Click and Find are already used everywhere, and it lets GhostTests turn ClickDemon into game.Click("Ghost/ghostChoose/grid/#" + (pos - 1)).

There are edge cases in how "#N" is resolved. It has to be parsed only when a segment starts with '#'. Names like "GoodsItemRenderer(Clone)" or "SundriesShopGoodItemRenderer0" must keep resolving by name. An out-of-range index should give null, as a missing name does, so RunUntil(() => Find(...) != null) keeps working. game.Click's settle time replaces the ad-hoc 0.25 and 0.5 second runs. I need to check that the Ghost and HellStore assertions still hold with whatever delay Click uses. Count must match exactly what the old StartsWith filter matched, including prefixes with a JSON body such as "<- 35,2 {\"type\":2}", so that the counts stay at 2 and 3 as the tests expect.

Beyond ActivityTests, the same change touches HellBattleTests, BecomeStrongTests and GhostTests. It probably also touches other suites with the same patterns, which still need a look. Their local helpers go away and their UnityEngine imports can drop wherever nothing else uses Transform. GhostTests still enumerates a grid's sprites through Transform, so it keeps its import.

The tests themselves are the check. Every rewritten assertion should pass unchanged in meaning: the same labels, the same request counts, the same click targets. It would help to add a small test of Find with "#N", covering a valid index, an index past childCount that returns null, and a nested path after the index segment.